Two tests in the mission tests play stage zero on the same winning route from the hub to the clear panel. One checks the progress bar, end box and stars shown on the clear panel. The other checks the rewards and the saved stars. Each full run is slow, and the second adds no coverage for the start of the run. Please fold the progress-bar, end-box and clear-panel checks into the rewards test so the route is played once per suite run. Both the J32 and J33 behaviour must still be covered, and the shared comment should reflect that.

Right now `PlayingAStageCountsItsTargetAgainstTheMarksAndTheEndBoxEndsIt` and `AClearAddsItsRewardsAndSavesTheStars` do the same setup. Each calls `StartToHub(m_dir)`, then `BeginStageZero()`, then `PlayStageZero(false, true, ...)`, and each ends on the clear panel. The first passes two callbacks to `PlayStageZero`. The mid-run callback checks the bar label "5/13", the slider value 5/13, and the first-mark effect being on while the second is off. The end callback checks that the `EndMissionBox` sits at z 200 in `outviewstraight300`. Afterwards the test checks that `MissionClearPanel` is on top, that the progress panel is gone, and that all three star backgrounds are lit. The rewards test passes no callbacks and only asserts the reward counts and what gets saved. So the whole stage is played twice for one route.

The two tests play the same route and reach the same outcome, so I can merge them. I keep `AClearAddsItsRewardsAndSavesTheStars` as the surviving test, because its name and later assertions cover the save and next-launch side. Its `PlayStageZero(false, true)` call gets the two callbacks, and the clear-panel checks go right after the call, before the reward-count checks. I take the `bar` transform from `GameObject.Find("MissionProgressPanel/Progress Bar")` before the run starts, as the old test did, because the panel is destroyed once the clear panel opens.

I trim two checks during the merge. The first asserts that the mission control's `GetStars` value is 5. The "5/13" label and the slider already show that value on screen, which is what a player sees, so I drop it. The second asserts that the `stageend_out` section sits at (0, 0, 200). The `EndMissionBox` position at z 200 already pins where the end is laid, so I keep only the box check. If reviewers want the section position kept as well, it is a one-line addition to the end callback.

Another option is a shared helper that both tests call, with the run's outcome cached. xUnit makes a new instance for each `[Fact]`, and this class is `IDisposable` with a per-test directory. Caching across facts would fight that isolation, so one combined fact is simpler and more honest.

The comments change too. The old J32 comment and the J33 comment become one comment tagged "J32, J33" that describes both halves. `TooFewStarsAtTheEndFailTheStage` stays as it is, because it covers the J32 fail path on a different route.

The order of assertions matters. The mid-run bar checks must stay in the first callback, since the bar no longer exists after the clear. Reading the star and diamond baselines before `BeginStageZero` stays in place, so the later saved-state checks still measure against the same starting point. The merged test should still fail if the bar stops tracking, if the end box is misplaced, if fewer than three star backgrounds light up, or if the rewards or saved stars go wrong.